Several factory lookup methods in CaltaVio wrap the result of Assembly.GetType in a cast to Type, even though that call already returns a Type. There is a similar needless upcast to FactoryArtifact when an EntityField is assigned to aggregatedArtifact elsewhere. These casts add clutter, suggest a conversion that isn't happening, and make the reflection code harder to read. They should be dropped without changing any behaviour: same lookups, same failures on unknown names, same results.

Four places in this file look up a type by name through Assembly.GetAssembly(this.GetType()).GetType(...). One uses the fixed name "CaltaVio.FactoryDetails". The others take the caller's type string, in GetFactoryArtifact, the FactoryRelation lookup and GetAggregatedArtifact. Each wraps the result in (Type). GetType already returns Type, so the cast is an identity conversion. It compiles to nothing and only misleads a reader into thinking some object is being narrowed. Removing it is purely cosmetic.

The edge cases stay as they are, and the comments next to these lookups already describe them. An unknown name still makes GetType return null. A cast of null to Type never threw anyway, so Activator.CreateInstance is still where the failure surfaces. The later casts of the created object, to FactoriesCommon.FactoryRelation and the like, are real downcasts from object. They must stay, because they enforce the "must derive from" rules the comments mention. I am leaving those comments untouched too, since the behaviour they describe does not change.

The same cleanup applies in the other file, where an EntityField is assigned to aggregatedArtifact with an explicit (FactoryArtifact) cast. EntityField presumably derives from FactoryArtifact, since the cast compiles today, so the implicit upcast does the same thing. No tests should need to change. If anything, existing coverage should still pass: a valid type name yields the copied fields, and an unknown name throws from CreateInstance as before. A build confirming no new warnings or errors is the main check.